The hero skin tab still looks up and reacts to the old `ItemKind.ChooseHeroSkinCard` item. The shared item kinds have been renamed to a consistent "CardChange…" scheme, so this tab no longer lines up with the inventory. The tab should read the hero-change card, refresh when it changes, and offer the right card in the buy popup.

Right now the skin tab does three things with `ItemKind.ChooseHeroSkinCard`. `InitCard` fetches the card from `Game.State.Inventory.GetEx` and raises "CardCountText". `OnInventoryChanged_UpdateState` refreshes when an `AddedHeroSkin` or `ChooseHeroSkinCard` item changes. The `BuyCardPopup` data uses it as its `itemKind`. The item kinds are being renamed across the client, for example `CardChangeHeroName`, `CardChangeCityName` and `CardChangeAllianceBanner`. The hero-change card is now `ItemKind.CardChangeHero`, so all three places have to switch to it together. If one is missed, the count shown, the refresh trigger and the card being bought drift apart.

I keep `AddedHeroSkin` in the refresh condition because this rename doesn't touch it, though it still needs a check against the updated enum. Any other code that uses the old name needs a look too. A test should check that "CardCountText" reflects the `CardChangeHero` count and updates when that item changes. It should also check that the buy popup asks for `CardChangeHero` and then applies the selected skin.